The goods-received handler that reports requisitions to the external integration uses variable names that make no sense. The loaded goods received note is called `qr1`, and the requisition reached through each line is called `improvementProblem`. Anyone reading or debugging this path is misled about what the objects are. I want the names to say what the objects hold, with no change in behaviour.

Today the method turns on lazy loading and proxy creation, then finds the goods received note by `model.Id` and stores it in `qr1`. It walks the note's `GoodsReceivedNoteLines` where `Quantity > 0`. For each line it follows the purchase order line to its requisition line and then to the `PurchaseRequisition`, guarding each step against null, and stores the requisition in `improvementProblem`. If that requisition's dynamic `IntegrationId` is not 0, it resolves `PurchaseRequisitionIntegrationService` and calls `SubmitGoodsReceived`. Nothing here concerns an improvement problem, and `qr1` reads like a query result. I'll rename them to `note` and `requisition`, which match the types and the existing comments. The sibling purchase-order path gets the same treatment, with `integrationId` and `integrationService`, so the two read alike.

This is a pure rename, so the logic stays as it is. Lines with zero quantity are still skipped, lines missing any link in the chain are still skipped, and a requisition on several qualifying lines is still submitted once per line, as the comment says. I won't deduplicate here; that would change what the external system receives. A test should pin that the same requisitions are submitted with the same model, and the same number of times, before and after.